The form's permission check uses the unclear local names `m_formid1` and `oString`, so it is hard to tell what each one holds. Give these locals descriptive names so the check is easier to read and maintain, without changing which users get access.

Today the form loads the current user's row from Mst_user and reads the "per" column into `oString`. It then walks that string one character at a time. Each non-comma character, trimmed, is appended to `m_formid1`. When a comma is reached, the collected text is converted to an integer and compared with `m_formid` (34). A match sets `allowedaccess`, and the buffer is cleared. The name `m_formid1` looks like a second form id when it is really the permission entry being built, and `oString` says nothing about its content.

I'll rename `oString` to `rights` and `m_formid1` to `entry`. Both are locals inside this block, so nothing outside it needs to change. I'm keeping the loop, the comma handling, the trimming and the `Convert.ToInt32` call exactly as they are, so this stays a readability change. A test should confirm that the same "per" strings still give the same `allowedaccess` result as before.